The test helpers in the Play class are heavier than they need to be. Join takes a port override that the tests probably no longer need, and StartGame waits for the host's "Jouer" button before clicking it. Trim these so the helpers stay simple and every join goes to the shared Port.

Join currently takes an optional port argument. It types port into the third menu field when a port is given and falls back to the class-level Port when the argument is 0. If no test still calls it with an explicit port, that parameter only adds a branch. I'll drop the parameter and always type Port. I still need to search the test code for any caller that passes a third argument. Such a caller would stop compiling and would need a decision about what it was checking.

In StartGame, a call to Until(host, "Jouer") comes before Click(host, "Jouer"). I'm removing the wait so StartGame starts straight with the click. This is probably fine if Click already tolerates the button appearing a little later, or if callers only reach StartGame once the host's screen is ready. I can't assume either, so I'll check how Click behaves when the button isn't there yet. A test that starts a game right after the players join is the one that should show whether the missing wait causes flaky failures.